When a full (non-partial) payment fails or is cancelled, the form shows the failure message but keeps displaying whatever bill state it had in memory, so the grid and totals can disagree with what is stored. The failed payment should leave the screen showing the bill exactly as it stands. Separately, refreshing the delivery-order panel can fail or skip items while disposing the old entries, and it should clear them reliably.

In the failure branch of the payment handling, the code only sets lblAdisyonBilgi to the failure text. The comment already says a failed or cancelled payment leaves the bill and its paid quantities as they were, but the in-memory _cafeAdisyon and the detail grid may already reflect the attempted payment. For the non-partial case I reload the bill with SqlCafeHelper.AdisyonGetir using its CafeAdisyonId, then call AdisyonDetayGridYenile and ToplamlariHesapla so the screen matches the stored bill. I guard on _cafeAdisyon being non-null because the reload needs its id. I leave the KismiOdeme path as it is, since partial payment probably keeps its own working state that a reload would wipe. That still needs a look.

In the package-order refresh, the loop disposes each PaketSiparisItem while iterating panelPaketSiparisler.Controls directly. Disposing a control removes it from its parent's collection, so the live enumeration changes underneath the loop and can skip items or throw. I copy the items with Cast and ToList before disposing. A test should confirm that every old item is disposed and that Clear leaves the panel empty.